The watch pages tests build their own simulated Rainbow environment by hand. They copy the device XML into a temp folder, connect a communication object, fill the cache files and pump the message loop, and they also carry private helpers for waiting and for answering modal dialogs. The shared test project already has a simulator helper that does this. Keeping a second copy means the two can drift, and it clutters the tests. The watch pages tests should use the shared simulator for setup, device reads, waiting and dialog handling, and their behaviour should stay the same.

Right now the Host class in these tests does its own setup. It makes a unique folder under the temp path and copies RainbowDevice.xml there as the interface parameter. It connects a RainbowCommunicationClass and hands it to a RainbowObjectHandlerClass. Then it points a CacheFiles instance at three XML files in that folder, starts an online read and spins Pump until ControlFinished reports a result. Reads in the tests go through Device.ReadMemberSecurity with UNITSYSTEM_NONE. The test class around Host also has its own Pump, which runs DoEvents and sleeps until a condition holds or 10000 ms pass, then asserts. There is also an Answer<T> helper that polls Application.OpenForms on a WinForms timer and confirms the first visible dialog of type T.

All of this repeats what the shared Sim helper probably already offers. It has a temp directory, a connected Com, a Read that returns a filled CacheFiles, a Member read, a static WaitFor and a static OnDialog. Two copies of the device bootstrap can drift apart, for example in timeouts or in how the cache read finishes. So I want Host to hold one Sim and hand off to it. I could keep Pump as a thin wrapper around Sim.WaitFor, but that only keeps the extra layer alive. It is simpler to call Sim.WaitFor directly everywhere, and then the Stopwatch, Thread and Diagnostics usings go away. The same goes for the two RAINBOW COM library usings, because Host no longer touches those types itself.

Dir is still used. The constructor writes the project watch file into it before anything opens, and other tests probably read it back later. So I keep Dir as a property that returns _sim.Dir. That way callers do not change. The order still matters: the watch file is written, then the cache read runs, then Open is called. Open now passes _sim.Com to Pages.SetInterface instead of the old local Com field.

Answer<T> set DialogResult itself after running the fill action. From the way I plan to call it, Sim.OnDialog looks like it only runs the action, so each call site has to set DialogResult = OK on its own. That applies to the copy-page test setting Destination and to the change-value test picking index 0. If I forget this, the dialog never closes and the test hangs, so I need to check this carefully. Read(id) becomes _sim.Member(id, 0x100). I need to confirm Member still uses the no-unit-system path. Otherwise the Assert.Equal(false, …) on the pump value could get a differently typed value.

I also need to check how Sim.WaitFor fails. The old Pump timed out after 10000 ms and then asserted. WaitFor should also fail loudly on a timeout and not return quietly. If it returned quietly, the Lines assertions after it would fail with less helpful messages. Dispose in Host needs a look too. The Sim now owns the connection and the temp folder, so it has to be cleaned up together with the form and Pages, assuming Sim is disposable.

No new test is needed. The existing facts are the check. Navigation still shows "Present value=40" for the sensor. The pump toggles from On to Off through the change-value dialog, and the device read afterwards returns false. Copy-page still makes a "Heating" page under "Plant". Settings still save with RoomTemp at 21.50. If they all pass unchanged on top of Sim, the behaviour is the same and only one copy of the bootstrap remains.